For users on metric units, the gauges show the reading converted (for example 7.5°C) but the gauge range maximum stays in the unconverted unit's numbers, so the scale is wrong and the needle sits in the wrong place. The gauge maximum should be converted to the same units as the reading so the range matches what the user sees.

In each of the three gauge branches, when the limit is taken from the metric, the code calls UpdateMetric with the gauge metric's own Units (fm.Units, fm1.Units, fm2.Units) along with MaxValLimit. It then sets the gauge maximum to whichever is larger, the value or the converted limit, falling back to "1" when the converted limit is not above zero. Since the displayed value is already in °C, those Units probably already hold the user's target unit. UpdateMetric then sees a limit that is apparently "already metric" and returns it unchanged, so a raw Fahrenheit limit ends up on a Celsius gauge.

The fix is to pass the source units from gaugableMetrics[i], which is already indexed right there, so UpdateMetric converts the limit from the unit it is actually stored in. I prefer this to copying the original units onto each gauge object, because that would add state for no gain. The same change is needed in all three branches. The fallback and max-of-value logic stay as they are. A test should assert that the Chinese metric user sees the converted ranges beneath the readings, "0 - 15.56" under 7.5°C and "0 - 37.78" under 28.94°C, ignoring carriage returns.